When the EnableEmailEndUserErase setting holds a value that cannot be read as a number, such as "true", the EraseCIDocuments erase path hides the failure. Callers get no error entry back. They should get errorCode 1003 ("Unknown server exception occurred") in errList, so clients can tell that the erase did not run.

The erase handlers catch every exception in a final catch block, log a warning, and return resp without touching errList. A setting value like "true" probably breaks a numeric parse partway through the erase. The caller then gets a response with no error, which looks the same as a successful erase. The fix is for the generic catch in each erase handler to call EraseHelper.AddEraseError(resp, 1003, "Unknown server exception occurred"). Specific validation codes such as 10354 stay as they are. I am not special-casing the parse, because any unexpected failure deserves the same visible code. The EraseDocs handler for mailboxes has the same swallow-and-return catch, so it needs the same fix.

The test changes the "EnableEmailEndUserErase" setting row to "true" and asserts that errList[0].errorCode is 1003 for an APPTYPE 33 erase of agenda.pdf. It then resets the value to "0" in a finally block so later tests are not affected.